When an NC program is loaded onto a machine whose G54 origin is not at zero, such as a gantry with G54 at (100, 50, 0), the parser ignores that origin. Moves come out in the wrong place, or the program fails to parse. The parsed moves should be placed in the machine's G54 so the toolpath and the simulation line up.

Right now the constructor in GCodeParserBase creates a fresh State and then seeds every NC address. X, Y and Z get the start point, the machine axes get the initial configuration, and everything else is zero. Nothing puts the controller's origins into the state's OriginDefinitions or OriginTranslations. So when a program selects G54, the parser does not see the offset the machine defines, and the points are not shifted. A job's state probably already picks up the origins from the controller. The parser's own state should get them the same way, not through a special case inside the G54 handling.

My fix is to call EnsureVarsExist with machine.ActiveController.Origins on both collections right after the State is created, before the address seeding. I also need to update the comment to say so. Because the call only ensures the vars exist, I expect origins already present are not overwritten, but that is worth checking. A test should load a Siemens program and a Fanuc program on a gantry whose G54 is at (100, 50, 0). It should assert that there are no error elements and that the move endpoints are shifted by the origin. Playing the simulation on that gantry should then put the X slide halfway along the cut at half its time.